An input option's Padding and a slider's IndentOnPress are both Pro items, and they need to come back unchanged after a save and load. Today a non-default Padding such as 10, or IndentOnPress turned off, may be lost when the XML is read back. That silently alters a user's movie. A regression test should guard against this.

Library.Import builds items through constructors that take parsed XML. For an option that is the InputCheckbox constructor with a boolean second argument; for a slider it is the InputSlider constructor. Whether those constructors currently read Padding and IndentOnPress from the element still needs a look. If either attribute is skipped, the value falls back to its default, and the user never sees the failure. I am testing at the constructor level, with the same calls Import makes, rather than through a full Import. This keeps the test narrow and names the exact code that must read each attribute back. The library's Add methods supply a realistic item and name, and ToXml with Parse give the round trip.

Both values must differ from the defaults, or the test proves nothing. That means Padding set to 10, and IndentOnPress set to false, which is probably not the default. If either assertion fails, the matching constructor or ToXml needs to handle that attribute. A related test elsewhere checks undo after a stroke is moved twice. It is separate from this one.